The node search converters in the Node.Converter namespace all hold the node's metadata in a local variable misspelled as `itemPropeties`. The typo shows up on almost every metadata lookup in `BuildAdditionProperties`, which makes the code harder to read and search, and it spreads whenever someone copies one converter to start another. Please correct the spelling to "Properties" consistently across these converters. Search documents must come out exactly as they do today: the same keys, the same values and the same order of operations. This is purely a readability cleanup.

In each converter, `BuildAdditionProperties` starts by reading `item.MetadataObj` into a local named `itemPropeties`. It then calls `TryGetMetaFieldValue` on that local for keys such as "SeoTitle", "SeoDescription", "SeoKeywords", "PageContentId", "PageContentCode", "PageContentName", "PageContentUri" and "Order", and copies each result except the one for "Order" into `doc.AdditionProperties` through `TryAddProps`. The sibling converters follow the same pattern with other keys, for example "SortOrder", "DisplayName", "Detail" and "IsActive" in one, and "StorylineType", "Lead" and "ContentTypeObj" in another. The only problem is the misspelled identifier. Behaviour is not affected.

The variable is a method-local, so renaming it cannot affect anything outside the method body. I rename it to `itemProperties`. I considered leaving the local out and calling `item.MetadataObj.TryGetMetaFieldValue` directly each time. I reject that because it touches more logic than needed and evaluates the property repeatedly. Renaming alone keeps the change mechanical and easy to review. I also leave alone oddities nearby that this cleanup does not need to touch. In this file, "Order" is read into `order` but `item.SortOrder` is what gets added, and two `TryAddProps` calls share one line. I do not change meaning in a spelling pass.

Edge cases are few. Every use of the old name has to be renamed, or the code will not compile. The new name must not clash with another local or parameter in the same method; I expect none, but I will check each method. In one converter the local is assigned from `((NodeEntity)item).MetadataObj`, and that cast expression stays exactly as it is. The `out var` names such as `seoTitle`, `pageContentUrl` and `@order` are not misspelled, so they stay as they are.

The same typo appears in several converters in the namespace, and more files beyond these probably have it too. I will search the whole project for `itemPropeties` and fix every occurrence in this pass, so the spelling does not come back by copy and paste.

No new test is strictly needed, because the compiler enforces the rename. If converter tests already exist, running them confirms nothing changed. A useful guard is a test that builds a `NodeEntity` with known metadata, runs `BuildAdditionProperties`, and asserts the exact keys and values in `AdditionProperties`. It should include "SeoTitle", "PageContentUri" and "Order", and confirm that "Order" still carries `item.SortOrder`.